The Astra video source no longer builds against the current shared video-source base library. That library has renamed its status values, video formats and device-model description. Astra still uses the old names: the Deinited and Offline statuses, the Depth16Bit format, and a model description with "may have webcam / depth sensor" flags and product URLs. It also clashes with OpenNI's own VideoMode type.

The Astra source should compile again and speak the same vocabulary as the other sensors, such as Xtion2. Hosts should see Ready after a deinit and Unknown after disposal. Depth frames and modes should be tagged as Depth. The device model should advertise color and depth support.

Today the Astra source describes its model with the old flags, mayHaveBuiltInWebcam and mayHaveDepthSensor, plus null productUrl and deviceManufacturerUrl arguments. Its three static modes and every published depth frame use VideoFormat.Depth16Bit. A deinitialized source reports VideoSourceStatus.Deinited, and a disposed one reports Offline. The Init path only brings up the webcam when the webcam's status is Deinited, and Deinit tears the webcam down whenever it is not Deinited. Webcams are disposed through a SafeDispose extension call. The base library has moved on to Ready, Unknown, Depth and supportsColor/supportsDepth, and the Xtion2 source is being updated to the same terms. So this file has to follow.

The mapping itself is mechanical, but I want it to keep its meaning. Deinited becomes Ready everywhere: in the status set at the end of the method that used to set Deinited, in the guard before the webcam is initialized, in the check that decides whether to deinit the webcam, and in Deinit's final status. Offline becomes Unknown in Dispose and in Deinit's guard. The guard keeps Error and Unknown so that a Deinit does not mask a failure or a disposal. The doc comments and inline comments that name the old values need the same rewrite, or they will lie.

The VideoMode clash needs a deliberate choice. This file uses both the base library's VideoMode (the static mode fields and mode lists) and OpenNIWrapper's VideoMode, for the PixelFormat.Depth1Mm check in mode matching. With both namespaces imported, the bare name is probably ambiguous. I could alias the OpenNI type instead. However, almost every use here is the base type, so aliasing VideoMode to cymeRo.Base.VideoSource.VideoMode leaves those untouched. The one OpenNI reference then gets spelled out fully. That also mirrors what Xtion2 does, which keeps the two sensors readable side by side.

For disposal I switch the webcam cleanup to the static DisposableHelper.SafeDispose. I do this in both ReleaseContext and the WebCam property setter, probably because the extension form is not available to this file any more. In ReleaseContext the old code used a null-conditional call before disposing. I am assuming the helper tolerates null, and that still needs a look. The ReleaseContext call site can see a null webcam, and WebCam is nulled right after.

The model description drops the two URL arguments and passes supportsColor and supportsDepth as true, keeping the same image resource. There is one edge worth thinking about. The enumerator disposes a freshly created source whose status is Error or Unknown, and a disposed source now also ends as Unknown. So the constructor path has to leave a healthy source in a non-Unknown status, presumably Ready, or every new source would be thrown away. I need to confirm where the initial status is set. The enumerator, the driver availability check (now reporting Installed, WrongVersion or NotInstalled) and the native property reads change alongside this. The remaining files outside this one still need checking for the old names.

Tests should pin down the status sequence: Ready after construction and after Deinit, Unknown after Dispose, and Unknown still after a Deinit on a disposed source. Error should survive a Deinit. The webcam should only be initialized when it reports Ready. Depth frames should arrive tagged VideoFormat.Depth, and the mode lists should carry Depth as the primary channel. The device model should report color and depth support.